The skill effect classes, starting with the 庞大 (PangDa) gold bonus, are hard to read. Locals carry meaningless names like `num`, casts are redundant, and translation lookups pass an empty argument array. Tidy them for maintainability without changing the gold awarded or the text shown.

`SkillEffect` in Skill_PangDa_Class computes `(long)((double)who.ATK * 0.75)` and stores it in `num`. It passes that to `C_Client.add_Gold`, then shows "庞大:额外金币+" plus the amount. The translation call passes `Array.Empty<object>()`, and that is the only reason `using System;` is there. I'll rename the local to `howMuch`, which says what it holds. I'll drop the explicit empty array, since `GetTranslation` probably takes a params array, so omitting it should be the same call; that still needs a quick check. With that gone, the `using System` line can go too. I'll also drop the `(double)` cast, because multiplying by 0.75 already promotes to double.

The one risk is that `ATK` is some wrapper type where the implicit conversion behaves differently. Worth confirming it still compiles to the same arithmetic. The same pattern appears across the other skill classes (WanMoZhiLi, YaoLi, YanJian, TongJun and others), so I'll apply it consistently there. A test should pin down that the gold added equals the truncated 0.75×ATK and that the displayed text is unchanged.